When a caller passes null for the optional in/out number-of-copies or default-level arguments to this Dexterity procedure wrapper, the null is lost. Afterward the argument is filled with a value, or the copy-back fails. Callers who leave these optional parameters null should get null back. Callers who supply a value should still receive the updated result.

Today, two places mishandle a null in the in/out short parameters OioNoOfCopies and OioDefaultLevel. In the path that copies args back after the call, the code checks OioDefaultLevel.IsAnchored and OioNoOfCopies.IsAnchored with no null check first, so a null field object fails there. In the compiled-procedure path, the results are unconditionally wrapped as new System.Nullable<short>((short)cplrOioNoOfCopies), and the same for cplrOioDefaultLevel. The comment there even says results "come back as non-null shorts even when null was passed in". When the cplr value is null, the cast to short probably fails. If it does not, the caller's null is silently replaced. Either way the optional-argument contract breaks.

My fix guards both sites. In the copy-back path I add a null check before IsAnchored, so null fields are skipped and values are copied only into fields that exist and are not anchored. In the compiled path I assign back only when the cplr value is non-null, which leaves the caller's null as it is, and I update the comment to match. I leave OioPrinterCode and the string parameters alone, since their handling is different. Tests should pass null for each of the two parameters in both paths and assert that no exception occurs and that null comes back. They should also pass real values and assert the updated shorts are returned.